The TPV screens still use the old short and inconsistent names for document types, confirmation dialog kinds and special server operations. Examples are the abbreviated invoice and delivery-note codes, plus two different dialog kinds for what is really a yes/no question. These names have been replaced by descriptive ones elsewhere in the project, so the TPV view models need to follow. The "generate delivery note" prompt should show as a plain yes/no question, the same as the line-deletion prompt. Printing invoices and delivery notes must keep working exactly as it does today.

In this view model, `GenerarAlbaranConfirmar` sends a `ConfirmationMessage` of kind `TypeLiteralEnum.Confirm`. The print paths call `ImpresionDocumento.Imprimir` with `TipoDoc.FV` for the invoice copies, repeated `N_copias_albaran_tpv` times with a default of 1. They call it with `TipoDoc.AV` for the delivery note built from the `AlbaranesVenta` table. The sibling TPV view model has the same pattern: `TipoDoc.AV` and a `TypeLiteralEnum.Pregunta` prompt for deleting a line. The enums are probably being renamed to descriptive members such as `Facturas_venta`, `Albaranes_venta` and `YesNo`, and the old short names have to go wherever they are used.

I'm mapping each old member to its renamed counterpart. I'm not adding aliases, because keeping both names would leave two spellings alive. `Confirm` and `Pregunta` both become `YesNo`, so the two prompts behave the same. I need to check that the view listening on `FocusToken` handles `YesNo` and still reads the answer for `ConfirmationMessageTipoEnum.GenerarAlbaran`. That matters most if `Confirm` used to show OK/Cancel, since the positive-answer check may differ. Everything else in the `Imprimir` calls stays as it is, and so does the `ImpresoraTpv` condition comparing the per-PC setting to `Convert.ToString(true)` and overridden by `LAST_ImpresoraAlternativa`.

Related edits are needed elsewhere. The sibling file's special operation `SeteaFormaPagoFactSimp` becomes `MODIF_FACTURA_SIMPLIFICADA_DATOS_IMPRESION`. Ticket fetches go through an `ObtenerTicket` helper, and unused usings are dropped. I still need to search the whole project for any remaining `TipoDoc.AV`/`FV` or old literal kinds. Tests should check that a generated delivery note prints with the delivery-note document type, that the invoice copies print `N_copias_albaran_tpv` times as the invoice type, and that answering yes to the generate prompt still goes ahead while no cancels.